When the star settings are written out as HDML, the stars' width attribute is truncated to a whole number, so a fractional star width (for example 0.5) comes back wrong when the file is reopened. The saved width should keep its fractional part.

The HDML writer builds the stars element from tg.koses. It emits width as Int(tg.koses.Width * pxTomm + 0.1). Int truncates toward negative infinity, and the +0.1 only nudges values sitting just below an integer. Any width whose millimetre value has a fractional part loses that part. So a sub-millimetre or half-millimetre star width is written as 0 or a rounded-down integer. On reload the stars are drawn at a different size from what the user set.

I'll use Math.Round(tg.koses.Width * pxTomm, 1) instead. That keeps one decimal, matching the precision a width setting plausibly has, and still absorbs floating error from the pixel conversion. ToString follows the current culture, so I need to check that the reader parses the value the same way, probably with Double.Parse. A decimal comma in some locales would break a round trip. A test should save, reopen and assert that a fractional width survives.